The gated TOMO scan activity is hard to read and review. Local variables carry meaningless names such as caliInfo1, param1 and Eins, which hide what they hold: a CT scan scope, the gated stop criteria, the scout image instance. The motion-bus handler also routes every axis position through a private string property and guards it with a null check that can never fail. I want this tidied so the intent is obvious to the next maintainer, with no change at all to scan behaviour, saved parameters or the position values shown on screen.

Today the scope-sync code, in both the multi-scope loop and the CT-mode branch, reads a NovelCTSingleScanActivityParameter into a local called caliInfo1. It then passes it to GetCTScanScopeInBedScaleByTag, SetCTScanScopeInBedScaleByTag on the scout controllers, and UpdateCTScanScopePosition. The parameter-readback paths cast SPECTScanParam.tomoStopCriteria to NovelGatedTomoScanStopCriteria into param1 before GatedAcqMain.GetParams. The preview start code holds the scout's drawing object in Eins. None of these names say what the object is, and "cali" suggests calibration when the value is actually a scan scope. I'll rename them to ctScanScope, gatedStopCriteria and scoutInstance. These are purely local renames, so each usage inside its own scope has to be updated consistently, including the ref argument passed to GetParams.

The bus handler is the part worth thinking about. For each of t1MovingX, t1MovingY, t2MovingX, t2MovingY, t1RotateA and t2RotateA, it writes info.FPosition.ToString("r") into a private auto-property named position. It then checks that property for null and converts it with Convert.ToDouble into the matching AcqPositionModel field. ToString on a numeric value never returns null, so the guard is dead code. The property is just a scratch slot stored on the instance. Because bus messages arrive off the UI thread, that shared slot is also needless shared mutable state between handler invocations, even if it probably never caused a visible problem. I'll drop the property and assign Convert.ToDouble(info.FPosition.ToString("r")) straight into StartX, StartY, EndX, EndY, Angle1 and Angle2.

The obvious alternative is a direct numeric cast, which would drop the string round trip entirely. I'm deliberately not doing that. FPosition is probably a float. Formatting with "r" and parsing back yields the short decimal value, such as 12.3, whereas widening a float to double exposes its binary representation, such as 12.300000190734863. That would change what appears in the position model and possibly in saved XML. Both the formatting and the parse use the current culture, so the round trip stays consistent, and keeping it preserves behaviour exactly. I'd rather simplify the surrounding noise than alter values in a cleanup.

Before deleting position, I need to search the class, and any partial parts of it, for other readers or writers. It is private, so nothing outside the type can depend on it. If anything inside does, that usage must be handled first. Nothing else in the file needs to follow: the dispatcher refresh that runs after the axis branches stays where it is, untouched.

Edge cases are limited. The `as` casts can still yield null for ctScanScope, gatedStopCriteria or scoutInstance exactly as before. The renames don't add or remove any null handling, and I won't sneak any in. The scout controller comparisons that skip writing a controller's position back to itself remain identical.

A test should pin down that a bus message for each of the six axes sets the corresponding AcqPositionModel property to the same value as before, including a fractional float position to confirm the string round trip is retained. It should also confirm that saving parameters still produces the same XML and that dragging a CT scope still propagates its position to the other scout controllers and the protocol list.